The comparison histogram code refers to the YUV view and the numeric codec range by names that no longer agree with how the rest of the app spells them. The whole app should use one consistent set of names so it builds and the histogram behaves the same.

The histogram setup decides whether both sides can be binned natively. That requires both sources, matching gray-ness, and neither side showing the RGB view, which it checks by comparing Channel against YuvView.RGB. For gray images it then takes the bin offset from NumericPixelCodec.Range(leftSource.Spec).Min. Other call sites spell the same things differently, using Low, Max and YuvView.Luma. Those callers are being moved to a single vocabulary: Minimum and Maximum on the range, and Y and Color on YuvView. This file has to follow or it probably stops compiling.

I only rename here. The native-or-luminance condition, the range equality check and the offset assignment keep their meaning, so none of the histogram logic changes. I still need to check whether any other file uses the old names, including XAML or string-based lookups. A test should confirm that gray sources with matching ranges still get the range minimum as their offset. It should also confirm that either side in the colour view still falls back to luminance.